Simulated mouse clicks in the UI tests on X11 do not reliably select menu items. The menu acts on the item the pointer was last seen moving over, and that notice of the pointer's move can arrive after the press. Clicks on menu items should land on the item the test targets.

The click helper moves Cursor.Position to the screen point, opens the display with XOpenDisplay, and sends two synthetic XButtonEvents, types 4 and 5 (ButtonPress and ButtonRelease), straight to control.Handle with XSendEvent. It sets the window, the local and root coordinates packed into single longs, the button in the upper half of slot 10, and same_screen. A menu does not press the item under the press coordinates. It presses the item the last motion was on. The real motion from moving the cursor can come after our synthetic press, so the menu may still hold an old hover item, or none.

The fix I want is to send an XMotionEvent (type 6) first, with the same window and coordinates, so the hover state is set before the press. It fits the same loop because the motion event keeps the window, x/y and root x/y in the same slots. In a motion event, slot 10 holds the state and the is_hint byte, not a button. So I write 0 there for type 6 and keep the button for 4 and 5. I leave slot 11 alone. A test should open a menu and click a lower item, then check that that item's handler runs.